The purchase invoice window does not lay out well. At its current height it probably does not fit on a common laptop screen. Several dropdowns on the header panel (unit, warehouse, invoice type, fund, payment, cost center, currency, price update, batch number) are scattered and sit on top of other fields. The tax checkbox near the grid is hard to find, and the title bar shows the internal form name. I want a shorter window where every header field can be seen and reached. The item grid should sit between the header and the bottom tabs and keep that place when the window is resized. The title should read "Purchase Invoices".

At present the form's ClientSize is 1300 by 804. The grid DGVINVOICE sits at (8, 424) with a height of 300 and is anchored on all four sides. TabControl2 is placed absolutely at (8, 734) and anchored bottom-left. Panel1 is 1300 by 420 and has no dock setting. The header combos belong to Panel1 and sit at scattered coordinates. CmbUnitName and CmbWarehoseName are at y 30, CmbTypeInvoice and CmbFund at y 108, CmbPayments and CmbCostCenter at y 186, CmbCurr at y 212, CmbUpdatePrice at y 238 and CmbBatchNo at y 316. Those positions follow the same 130-pixel column grid that the form-level labels and textboxes use, so the combos probably land on or overlap other fields. I should check which controls share those spots. ChPayTax sits on the form at (8, 394), and Panel1's 420-pixel height probably covers it.

I don't want to work out a new position for each combo. I will gather all nine combos into a single row inside Panel1 at y 366, starting at x 8 and stepping 130 to x 1048, in the order unit, warehouse, invoice type, fund, payments, cost center, currency, update price, batch. That row lies inside the panel's new height of 392. A combo is 23 pixels high, so 366 plus 23 leaves a few pixels of margin. ChPayTax then moves up to (528, 30), which CmbUnitName no longer uses. That position needs a look, though, because ChPayTax is a form-level control and may still sit under Panel1 depending on the panel's position and z-order.

For the vertical layout I will rely on docking rather than fixed coordinates. Panel1 becomes DockStyle.Top and TabControl2 becomes DockStyle.Bottom. The grid keeps its top-left position and its four-way anchor, so it stretches to fill the space between them. The ClientSize drops to 720. The grid's designed height becomes 230, so its bottom edge is at 654. The remaining space holds the bottom tabs and the status strip. I could have shrunk every absolute coordinate instead, but then the tabs would still drift whenever the window is resized. Docking keeps them at the edge no matter what size the window is.

Docking order depends on z-order. In WinForms, controls added later are docked first. MenuStrip and StatusStrip are added after Panel1 and TabControl2, so the menu should take the top edge before Panel1 and the status strip should take the bottom before the tabs. That is probably what I want, but I need to confirm that both strips are docked. I also need to confirm that the menu height plus 392 stays below the grid's top at 424. If it does not, the panel will overlap the first grid rows.

The title changes from the form name to "Purchase Invoices". Any code elsewhere that reads Me.Text or looks the window up by caption needs a search, because it will no longer match the form name. The Name stays "FrmPurchaseInvoices", so lookups by Name are unaffected.

A test should open the form and check three things. First, no two controls in Panel1 have intersecting bounds. Second, all nine combos and ChPayTax are visible and not covered by another control. Third, the grid's bottom edge sits above the top of TabControl2. It should then resize the window taller and shorter and check that the tabs stay on the bottom edge and the grid fills the gap. It should also check that the caption reads "Purchase Invoices" and that the client height is 720.